The auto-route client service in PRIRORA.RoutingEngine.ClientServices still runs on its own session class and its own subject-to-domain lookup. The routing engine's client-services layer already has a session type that other services use. Keeping two implementations lets them drift apart in how they begin, end, raise result events and cache query results. The service should use the engine's session and converter instead, with the same client-visible behaviour. Collections in the function style should get one result per subject, and every other style should keep getting a single combined result.

Today `CreateSession` builds an `AutoRouteSession` and `CurrentSession` holds one. `InitNewSession` calls `Begin` with the subject collection, and `CloseSession` calls `End` and then `Dispose`. The service listens to `ResultsRefreshed` and `ResultsRemoved`. `RunSessionQuery` reads `Subjects` before it starts a pool task, and inside that task it reads `Query`, an `AutoRouteQueryResult`. `GetQueryResults` looks up each subject with `GetAutoRoutes`. `ConvertSubjectToDomain` goes to `FederationLocator.Instance`. Session handling and domain conversion both live in this service's own types instead of the engine's shared ones.

I want the service to hold the engine's session type, `ComponentTreePluginEventArgs`, and to convert subjects through `RoutingSubjectToDomainConverter.Instance`. Those types live in the top-level `RoutingEngine.ClientServices` namespace. This file sits inside `PRIRORA.RoutingEngine.ClientServices`, so an unqualified `RoutingEngine` would resolve against `PRIRORA.RoutingEngine` first. That is why I qualify every reference with `global::`. A using alias would also work, but explicit qualification at each site leaves no doubt about which type is meant. I am not wrapping the engine session in an adapter that keeps the old member names. That would keep the duplicate surface alive, and drift between the two is the very problem.

The member names on the engine session are unclear, so I map them by role, not by name. `FindTextFile` takes the subject collection and returns bool, so it takes the place of `Begin`. `SelectClient` takes the place of `End`. `DomainsDiscovered` and `DomainsLost` replace the two result events. `SortCondition` supplies the subjects. `PrintAspect` returns an `AutoRoutesResultsTable`, and its `Find` does per-subject lookup. I still need to check that `SelectClient` really ends the session. I also need to check that both events carry `SubjectAndAutoRoutesCollectionEventArgs`, so that `OnSessionResultsRefreshed` and `OnSessionResultsRemoved` attach unchanged. The ordering in `CloseSession` stays the same: unsubscribe, clear `CurrentSession`, end, dispose. So nothing the session raises while ending reaches the client. A failed begin still leaves the session current and subscribed, and the next close cleans it up.

The per-subject branch in `GetQueryResults` changes from `SubjectStyle.Path` to `SubjectStyle.Function`. Function-style collections with at least one subject now get one `SubjectAndAutoRoutes` per subject, in collection order. Path-style and every other style, plus empty collections, fall through to the single result built from the first cache entry. I need to look for callers that rely on Path-style per-subject output.

Some edge cases need a look. A `PrintAspect` of this shape elsewhere in the engine returns null when there are no subjects or no query could be built. `GetQueryResults` asserts that `resultsCachesBySubject` is not null, so I need to confirm how the engine session behaves there before relying on the assert. Subjects for which `Find` returns null are skipped, as before. The query task still holds its own session reference, so results can still arrive after that session has been closed or replaced. That is unchanged. Other services probably construct or consume this session too, and they need checking for matching member use.

Tests should pin down several things. A Function-style collection yields per-subject results in order, and a Path-style one yields a single result. An empty collection falls through. `CloseSession` detaches both handlers before the session ends, so no event reaches the client afterwards. `ConvertSubjectToDomain` returns what the engine converter returns. A begin failure leaves the session to be ended and disposed on the next stop, restart or dispose.